The protected bitmap field that holds the version/About-box logo in the main window base class is called `fk`, which says nothing about its purpose. Rename it so readers and subclasses can tell it is the version logo. Behaviour must stay exactly the same.

Right now the base window keeps a protected `System.Drawing.Bitmap fk`. `SetIconAndVersionImage` assigns the passed image to it. During loading, if nothing has been set yet, it falls back to `Properties.Resources.logo_256x256`. It is then handed to `CommonSettingUI.Forms.AboutBoxWindow.Show` from the version menu handlers. The name `fk` is opaque. Because the field is protected, derived windows read and write it too. One assigns it in its own icon setup and also passes it to the About box, and another passes it to the About box too. So the rename has to reach every use, not just this class.

I'm choosing `versionLogo` because it describes both the setter's purpose and the About-box use. I'm keeping the type, the access level, the null-check fallback and the priority order exactly as they are. This is a pure rename, so the build is the main check. Any subclass that still refers to `fk` will fail to compile, and those call sites probably need a project-wide search. A test could pin down two things. A supplied image must survive loading. With no image supplied, the About box must get the built-in logo.